Stopping the thread pool can deadlock. A running task that calls QueueTask blocks on the stop, while the stop waits for that task to finish. Stopping should still wait for running tasks, but QueueTask calls made from inside those tasks must not hang.

Right now BlockingStopThreads takes lockObj and calls threadPool.Dispose() while still holding it. Dispose blocks until running tasks finish. QueueTask probably takes the same lockObj, so a task that queues more work waits on the lock, and Dispose waits on that task. Neither side can finish. The comment even describes this as intended, with concurrent QueueTask calls waiting for running tasks, but it is wrong once a caller is itself one of those tasks.

My fix is to hold the lock only long enough to copy threadPool into a local and set the field to null, then release the lock and dispose the local. A second stop sees null and does nothing, as before. A QueueTask that arrives during Dispose sees null and probably starts a new pool, which the comment already allows, so I'll update the comment to match. Two things still need a look: whether QueueTask really creates a pool when the field is null, and what the old pool's Dispose does with tasks queued during shutdown. A test should pin down that a running task can call QueueTask while a stop is in progress, and that the stop then finishes without hanging.